A crop planted in fall pauses through winter, as it should, but if its area is unloaded when spring arrives it stays paused until a player comes back. All the spring days that pass while nobody is nearby are lost, so the crop ripens late. Growth should resume when winter ends, whether or not the area is loaded.

Today, when a paused crop resumes, CropCalendar takes the paused span as now minus the stored pause start and shifts the plant time forward by all of it. "Now" is whenever the plant next gets looked at. For a plant that sat unloaded, that includes every spring day until the player returned. Even a loaded plant probably loses the part of spring that a big time skip jumps over before the check runs. Because of this, my test currently allows 1300 s after the spring check. I want the pause to end at the start of spring, worked out from the season state. I'll take the current season's first day from Day and DaysLeft, go back one DaysPerSeason for each season since spring, and multiply by m_dayLengthSec. If there is no state, the season is forced, it is still winter, EnvMan is missing, or the result is not in the past, I fall back to now, which keeps the old behaviour.

The test adds a second sapling. Its GameObject is deactivated during winter and reactivated well into spring. Spring began about 150 s before the loaded crop resumes, so the first crop now needs only 1100 s more before the check that it still exists. After that, a further 200 s must see both crops finished, including the one that was unloaded.